When a property website is reassigned to another site, the cached list of current property websites is not known to drop it from the old site or show it under the new one. Both sites' cached lists should reflect the move after saving, so neither site shows stale listings.

The existing test checks only that deleting a property website removes it from CurrentPropertyWebsitesCached(siteId). It reads the cache outside any site context. A change of SiteId through Save is not covered, so a cache keyed per site could keep the entry under the old site and never pick it up under the new one. Other tests in the suite now read per-site caches through AsSite, which probably reflects caches being scoped to the current site. So I wrap the existing read in AsSite(siteId, ...) as well.

For the move case, I create a second site and assert that its list starts empty. I load pw, set SiteId to the other site, save it, and call Begin. Then the test pins two things: the first site's list is empty, and the second site's list is exactly pw.Id. The save path probably has to invalidate the cache for both the old and the new site. That needs a look.